CommonEnums keeps its own DaysOfWeek and WeeksOfMonth flag enums, which only copy the values in Legacy.LegacyEnums. Recurrence day and week flags should have a single definition, the legacy one, so that the two copies cannot drift apart and callers do not need to convert between them.

Right now CommonEnums defines DaysOfWeek (Sunday = 2 through Saturday = 128) and WeeksOfMonth (First = 2 through Fith = 32), both marked as flags. Its doc comment says they keep the values of Legacy.LegacyEnums. IRecurrenceInfo types its Days and Weeks properties with these copies. That leaves two definitions of the same bit values, and any code that moves between legacy data and IRecurrenceInfo probably casts from one enum to the other. I could add an assertion that the values match, but dropping the duplicate is simpler: IRecurrenceInfo.Days and Weeks take the Legacy.LegacyEnums types directly. MonthsOfYear, RecurrenceType and RecurrenceRange stay in CommonEnums, and I reword the summary so it says the day and week flags now come from Legacy.LegacyEnums.

Other code still needs checking. Every use of CommonEnums.DaysOfWeek or WeeksOfMonth has to move to the legacy types, including implementers of IRecurrenceInfo and any casts that become redundant. The member names in the legacy enums, such as Fith, probably match, but I need to confirm this before switching usages. A test should check that setting Days and Weeks with combined legacy flags gives back the same integer values as before.